On the About screen, the description and the privacy-policy line currently show their HTML source as plain text, tags and all, instead of formatted text. They should appear as formatted rich text with working links, so users see readable content and can open the linked pages.

Right now the About activity assigns QuaterioStrings.About_DescriptionHtml and QuaterioStrings.PrivacyPolicyLink straight to TextView.Text. Both strings hold HTML markup, so the markup is rendered literally. BetterLinkMovementMethod.Linkify then only has raw text to work with. Anchor tags never become spans, so the link handling attached afterwards has nothing proper to act on. The fix is to parse each string and set TextFormatted to the result. I'll use the existing GetHtml() string extension rather than calling Html.FromHtml directly in each place, so the parsing stays in one helper. Linkify and the click listeners can stay as they are, because they run after the text is set. The privacy listener ignores the URL anyway.

A UI test should open the About screen through the action_about menu. It should check that the version text reads "Quaterio v1.0". It should check that the description text starts with "Quaterio helps you learn English" and ends with "quizzes.\nNew lessons every week: http://quaterio.example". That confirms the tags are gone and the line break came through. It should also check that the screen text reports a link at index 0 with that URL. Whether GetHtml handles the privacy string's markup the same way probably needs a look.